The insertion-unit enum used when arranging storey xrefs has inconsistent member names. Some are singular (Meter, Inch, Foot), "Scalable" is used for a user-defined scale, and there are two separate "no user choice" values, Undefined and Nichts. Code that creates xref infos uses these two interchangeably, but only one of them makes the scale calculation fall back to the unit stored in the drawing. I want a single, clearly named "take the unit from the drawing" value, unit names that match the CAD's own insertion-unit terms, and scaling that behaves the same everywhere.

Today the scale method picks `insertionUnitUserInput` unless it equals `InsUnit.Undefined`, in which case it uses `insertionUnitFromInsert`. It then switches on the unit to get a factor in metres: kilometres 1000, metres 1, decimetres 0.1, centimetres 0.01, millimetres 0.001, inches 0.0254, feet 0.3048, miles 1609.344. `Scalable` returns `userScaleValue.GetValueOrDefault(0.001)`, and per the comment anything unknown falls back to millimetres. The storey-based xref builder passes `Undefined`, but another entity passes `InsUnit.Nichts`. Unless `Nichts` and `Undefined` share a numeric value, which needs a look, `Nichts` does not trigger the fallback. Those xrefs probably land in the default case and always scale as millimetres, ignoring the drawing's unit.

Rather than add `Nichts` to the condition, I'm collapsing both into one value, `FromDrawing`, and using it at every call site. Two sentinels meaning the same thing is what caused the divergence. At the same time I'm renaming the units to plural forms and `Scalable` to `User`, in line with the CAD's insertion-unit vocabulary. The factors and the millimetre fallbacks stay exactly as they are. While touching these files I'm dropping unused usings, such as the UI import and hydraulic calculation namespaces, so the pipework code doesn't depend on them.

Other things to check: every remaining reference to the old member names across the solution, and whether `InsUnit` is ever persisted or serialized by name. If it is, a rename breaks stored data, and a mapping or stable numeric values are needed. A test should cover several cases. `FromDrawing` as user input should yield the insert's unit factor. An explicit user unit should override the insert's unit. `User` should return the given scale value, or 0.001 when none is given. Each named unit should map to its factor.